The level-comparison tolerance in the wall element generation is written out as a literal 0.0001 in many places, including the mandatory-level handling when sheet-pile elements are built. Every comparison should use the same project-wide tolerance from one place, so that it cannot drift between call sites and can be tuned once. Element generation results must not change.

When building the elements, the code walks down from the sheet-pile top. It first checks whether the wall top, _wall.Geometry.ZTopSheetPile, coincides with the next mandatory level, using an absolute difference of at most 0.0001; if so, it marks that level as used. Later, when a step reaches or passes the next mandatory level, it clamps the bottom to that level, but only if the wall top is more than 0.0001 above it. These two checks are complements as long as the wall top is not more than the tolerance below the level: an absolute difference <= tolerance versus a signed difference > tolerance. If they used different values, a level could be skipped twice or clamped to a zero-length segment. So both must take the tolerance from the same source. The same literal appears in several sibling classes: anchor lookup, the moment-balance loop stop condition, SameValue, soil layer matching, surcharge and external load matching, and diffusion.

I'll use Constants.DoubleAccuracy in each place. Constants is already used for MaximumNumberOfIterations. Files that lack it need a using for Common. A named constant is better than a local field per class because these comparisons must agree across classes. DoubleAccuracy probably needs to equal 0.0001 so that results stay the same; I still need to confirm its value. The comments that mention 0.0001 can stay. Tests should cover two cases: a wall top within tolerance of a mandatory level, and the clamping example where a step from 5.0 to 4.5 lands on 4.8. Both should give the same segments as before.